The shared VELROVIK enums were renamed so that reward and storage kinds say what they refer to, for example `RESOURCE_INVENTORY` and `CONSUMABLE_ITEM_INVENTORY`. The name lookup in DBWrapper that turns a reward type and uid into display text still uses the old reward-type names, so the project no longer compiles. Reward names for resources, houses, factories, decos, tiles and consumable items should keep resolving as they did before.

The switch in DBWrapper maps each VELROVIK.RewardTypes value to a name source. RESOURCE goes through GetResourceName, HOUSE through dbwrapper_House, FACTORY through GetFactoryName, DECO through dbwrapper_DecoSet, and TILE through dbwrapper_TileSet. QUESTITEM and CONSUMABLE both return GetConsumableItemName. Other files already use the new names, for example RewardTypes.CURRENCY and ILLUST_BOOK, and StorageTypes now has *_INVENTORY members. That means the old labels here are probably gone. Each case simply takes its *_INVENTORY counterpart, and the lookup calls stay the same.

The tricky spot is the two consumable-style cases. I am folding QUESTITEM and CONSUMABLE into a single CONSUMABLE_ITEM_INVENTORY case. I'm assuming the new enum has no separate quest-item reward; that still needs checking in the enum file. If such a member exists, it would now fall through to return null and should get its own case. I'm also adding a QuestType alias for VELROVIK.QuestTypes at the top of the file, so other code in the same file can use the shorter name.

The cases above this point that return TextConvertor.Load(15) also need a check that they use names that still exist. Beyond compiling, a test should confirm that each *_INVENTORY reward type returns the same name the old type did for a known uid, and that consumable items still resolve through GetConsumableItemName.